Each player-facing test class in the character tests builds its own player world in its constructor, keeps its own player field, and reaches the camera through `PlayerCamera.Instance`. Some also carry their own copies of small scene-building and node-making helpers. The same setup is repeated in several places, and each copy can drift from the others. I want the monster tests, like the other player tests, to share one common player setup. It should still allow a custom spawn point, so the monster scenarios keep starting the player at their offset position.

Right now the monster tests derive from `EngineTest`. They hold a private `_player` built by `PlayerRig.World(new Vector3(0f, 0f, -20f))` in the constructor. They read the movement state through `PlayerCamera.Instance.CurrentMovementState`, and they check the death-bite through `_player.transform.parent` and `_player`'s `Animation`. The player, movement-state, and interact test classes each repeat the same pattern with a default spawn. Several of them also define their own `Cam`, `Body`, `Capsule`, `Waist`, `Node<T>` and build helpers. The duplication is the whole problem. A shared base that owns the player and those accessors removes it.

For this file I only need the shared base to accept a spawn position, so the constructor chains to it with the same vector as before. The base will probably pass that position through to `PlayerRig.World`, which needs a check. Everything that touched `_player` moves to the inherited `Player`. The `PlayerCamera.Instance` reads become `Cam`. The local helpers `In` and `Param` are monster-specific, so they stay in this class. I prefer the base to, say, a static helper that returns the player, because the other classes also need per-instance accessors like `Body` and `Capsule`. A base class gives all of them `Player`, `Cam` and the rest without boilerplate.

The test bodies keep every assertion and timing unchanged: the grab-versus-attack check, `State.FPS` after an attack, and the death in `State.Cutscene` with `playerDeathBite` playing and the player parented to the monster. Those same tests are what should confirm that the refactor changed nothing. They must still pass with the player spawned at z = -20, and `Engine.Exceptions` must still stay empty.